For the two large entity types (iType 4 and 5), the collision rectangle is not centred on the entity's X/Y position. It sits offset down and to the right, so hits register against the wrong area. The box should be centred on the entity's position, the same way its full width and height suggest it should be.

Both rectangle-building branches for iType 4 and iType 5 subtract only a quarter of the width and height from X and Y. Widths and heights stay at 366×366 and 240×226. With a quarter offset, X/Y ends up a quarter of the way into the box instead of at its middle. The box therefore extends too far right and down and falls short on the left and top. For a centred box, the offset has to be half the size. I am changing the divisor from 4 to 2 in both places that build these rectangles. I'm keeping the hardcoded sizes and not pulling them out into fields, to keep the fix small.

The other branches are not touched. The fallback still returns a zero-size rectangle at X/Y. Integer division on 226/2 and 240/2 is exact, and 366/2 is exact too, so there is no rounding drift. The sprite drawing code still needs a look to confirm it also draws centred on X/Y. A test should check that each rectangle's Center equals (X, Y) for both types, in both methods.